CachedInstrument has many alias names that all do the same thing when serializing and deserializing instruments and formatting prices. This makes the API confusing. The ToText/FromText pair and FormatWithDecimals should go away, and every panel and alert that saves or reads a symbol setting must keep working.

ToText and FromText in CachedInstrument are only one-line wrappers that forward to SerializeInstrument and DeserializeInstrument. The summary comment over that block says these are the names panels use to store and read back an instrument setting. FormatWithDecimals likewise just calls FormatPriceText. Removing these wrappers leaves fewer duplicate names. Because the wrappers forward directly, the stored strings stay byte-for-byte the same, so saved workspaces with a "Symbol" or "symbol" property still load. In this file that means the Properties getter stores the kew selection with SerializeInstrument, and the setter reads the value back into kga with DeserializeInstrument. The existing null checks on property, its value and kew stay as they are.

Once the wrappers are gone, every caller has to switch over, or the build breaks. That covers the other panels, PlaceOrderAlert's XML parsing, and the option and account grids that used FormatWithDecimals. Other files also change and still need a look for leftover references. A test should round-trip an instrument through the property save and restore path and confirm the same description comes back.